The builder for the edit-subject-history popup form, along with its "Edit subject html" region, sits four spaces further left than the other class members around it. That makes it look as if it lives outside the class and makes the file harder to read and review. Please align it with its neighbours without changing what the form renders.

__BuildControleditsubjecthistoryfrm builds the editsubjecthistoryfrm HtmlForm. It sets the ID, post method, the frmConfigPopup class, multipart enctype, an inline style of "max-width:1165px; min-width:102%;" and the render delegate. The method and its #region/#endregion pair are indented one level shallower than the next member, __BuildControlsettimeworkedfrm. A reader scanning the file could take it for something outside the class, and later edits to that area would pick up the wrong alignment.

I am shifting the region markers, the method and its body, including the comment about the inline width limits, four spaces right so they match the class-member depth. I am changing whitespace only. I could also bring the block in line with the neighbour's style by adding the DebuggerNonUserCodeAttribute, using fully qualified types and putting braces on the same line. That would be more than a layout fix, so I am leaving it out. The placement of the closing braces just above the region is outside this edit. I am keeping the shared class and the inline width limits on the form unchanged, because the popup's look depends on both. #region directives ignore leading whitespace, so the compiled output should be identical. The only thing a test needs to confirm is that the popup still renders with the frmConfigPopup class and its inline style. A full build should show the change is purely cosmetic.